When a sniper's fire button is pressed and the player is hit or killed before releasing, the release still fires a shot. A downed player must not shoot. Also, sideways finger drift while aiming on the touch shooter distorts the gun's tilt; only vertical movement should count.

In OnPointerUp, the sniper rifle fires whenever GunType is SNIPERRIFLE, whatever state the player is in. A press started before the player is knocked back or dies still ends in ShotBullet on release. I'll guard that call with player.GetCurrentState() so it is neither CurrentState.BESHOT nor CurrentState.Death. I'll still clear shotOn and reset the handle unconditionally, so the control comes back to rest. ShootInPutPad and ShootStick have the same release logic and need the same guard. A test should pin both halves for each layout: a normal press and release spends one bullet, while a press, then death, then release spends none.

In OnDrag, dir is the finger offset divided by height. It is normalized when its magnitude exceeds 1.0, and then y is scaled by speed. Any horizontal offset inflates the magnitude, so normalizing shrinks y, and a sideways drift flattens the tilt. Zeroing dir.x first makes the tilt depend only on vertical travel, with y capped at 1 by the normalize. Whatever reads dir.x afterwards probably just sees zero, but it still needs a look.